The gyro and accelerometer charts set their vertical axis from the slider in two places each: once during chart setup and again in the slider's scroll handler. The four copies do the same job under different local names, so you have to compare them line by line to confirm they match. The gyro setup and the gyro scroll handler don't even agree with each other. I'd like all four to use the same descriptive names, with the comments updated to match, and no change in chart behaviour.

Each of the four spots works out an index into the vertical-scale table as the slider's Maximum minus its Value. It divides 32767 by that table entry and passes the result to Round2Integer to get a rounded maximum and minimum. Those become the Y-axis Maximum and Minimum, and the interval is the maximum divided by 4. The logic is identical everywhere, but the names drift. The gyro setup uses index, scaleMax and scaleMin. The gyro scroll handler uses index, rangeMax and rangeMin. Both accelerometer copies use idx, omax and omin, and omax and omin say little about what they hold. That drift makes it harder to confirm that the setup and scroll paths give the same axis for the same slider position.

I'm going with scaleIndex for the table index and rangeMax and rangeMin for the rounded bounds. The gyro scroll handler already uses rangeMax and rangeMin, so only the index name changes there. scaleIndex says which table it points into, where plain index or idx does not. Pulling the computation into a shared helper is another option, but this task is only about naming, so I'm keeping the code in place and changing names only. The nearby comments refer to index and idx by name, so I'll update them to scaleIndex so they don't describe a variable that no longer exists.

Behaviour must not change. I'm leaving the arithmetic, the (int) cast on the gyro table and the divide-by-4 interval exactly as they are. A useful check is that, for every slider value, the Y-axis Maximum, Minimum and Interval are the same before and after, in both charts and in both the setup and scroll paths.